The shared domain's names for logging levels and connection states are being standardised: uppercase logging levels, and Active, Inactive and UnInitialised for connection status. This VelneMex iPP standard plugin still uses the old member names, so it no longer builds against the updated domain. The plugin needs to follow the new names and keep its behaviour unchanged. Initialisation, reconnect, termination and factory calls should log at the same levels as before. The connection-status check should still skip the ping when already connected, ping otherwise, and report the result.

Right now this plugin logs every lifecycle and factory call with `Domain.LoggingLevel.Information`. That covers `InitAsync`, `ReconnectAsync`, `TerminateAsync`, `GetBarcodeReaderService`, `GetEFT` and `GetConnectionStatusAsync`, and it logs the status-update message with `Debug`. `GetConnectionStatusAsync` returns the cached value when it equals `ConnectionStatus.Connected`. Otherwise it starts from `Disconnected`, sends a ping through `dal.ProcessTransactionAsync`, switches to `Connected` if `IsConnected` accepts the response, and raises `OnConnectionStatusChanged` when the status differs.

The domain enums are being renamed across the plugins. The other plugins map `Information` to `INFO`, `Debug` to `DEBUG`, `Error` to `ERROR`, `Warn` to `WARNING`, and both `Trace` and `Verbose` to `TRACE`. For `ConnectionStatus` they map `Connected` to `Active` and `Disconnected` to `Inactive`, and the initial states become `UnInitialised`. Until this file follows, it references members that will no longer exist. For this file I only need `INFO`, `DEBUG`, `Active` and `Inactive`. The mapping is one-to-one, so the check and the ping stay as they are and only the names change.

I could ask for the old names to stay in the domain as aliases. That keeps two vocabularies alive, and the other plugins are already moving to the new names. A straight rename keeps every plugin on one set of names, so I'll do that. One visible side effect: `status.ToString()` in the debug message now prints "Active" or "Inactive" instead of "Connected" or "Disconnected". Anything that parses log text, or that stores or compares connection status as a string elsewhere in the project, probably needs a look.

Some things I am leaving alone. The comments in this method and in the other plugins still talk about Connected, Disconnected or Deactivated. They are now slightly out of step with the code and could be tidied separately. The existing note that a throw while opening, sending or parsing skips the rest of the method also stays true, because the control flow is untouched. Other files need matching edits: the Mock, Ixdara and Telsarel plugins, including the Mock plugin's `SettingType` renames, and probably further plugins and domain consumers. A full solution build is the real check that nothing still uses an old member.

Tests should pin down several things for `GetConnectionStatusAsync`:
- When the cached status is `Active`, it returns `Active` and sends no ping.
- When the ping response passes `IsConnected`, it returns `Active` and raises the change event.
- When the response fails that check, it returns `Inactive`.
- The status-update message is logged at `DEBUG`, and the lifecycle calls log at `INFO`, so the level mapping is not silently shifted.